The seller search box's suggestion list stays empty or fails whenever the user types. The query asks for sellers whose name or code contains the typed text, but that lookup doesn't work against the OleDb connection. It should return up to ten matching sellers, ordered by name.

The seller lookup builds a SELECT TOP 10 against fct_seller with named placeholders, @Search used twice, and then adds three parameters: two "@Search" values wrapped in % for a contains match, plus an "@SearchStart" value with only a trailing %. OleDbCommand doesn't bind named parameters in command text; it expects ? markers and binds parameters purely by position. So the SQL text the provider receives still holds @Search, and the parameter count doesn't match the markers. The lookup therefore errors or returns nothing.

I'll switch both placeholders to ? and keep the two contains-style parameters, which line up in order with Name and Code. The names passed to AddWithValue don't matter, so I'll leave them. The extra @SearchStart parameter has no marker to bind to, so it goes. I'm not adding a starts-with clause because nothing in the query asks for one. A test should check that a fragment from the middle of a name or code returns that seller, and that no more than ten rows come back.